The XP admin editor adapter contains casts that do nothing: a parameter is cast to the type it already has, and a freshly constructed page object is cast to its own type. This clutter makes the code harder to read and draws compiler or analyzer noise. It should be removed without changing behaviour.

In the XPAdminEditor constructor, adminImpl is already declared as IXPOOAdminEditor, yet it is cast to IXPOOAdminEditor again before being stored in impl. In the page-building loop, each entry of sciPgs gets a new XPXuiPage built from the page's title, instructions, help URI and image URI, and that result is cast to XPXuiPage as well. Neither cast can fail or change anything. They only add noise and probably trigger "redundant cast" warnings, so the fix is just to drop them and keep the plain assignments.

There are no edge cases to worry about. A cast to the static type of the expression is an identity conversion, so null handling and which overloads get picked stay the same. Other files probably carry the same kind of cast and are worth a quick look for consistency. No new test is needed beyond the existing ones: they should still show that the wrapped impl is stored and that the page array is filled the same way.